In the lookup that builds a SELECT from optional Name and Url filters, the command variable has a terse, unclear name. That makes the code harder to read next to the other commands in this file. It should have a name that says it is the select command, with behaviour unchanged.

This method builds sSelect from the Name and Url filters, ordered by Id. It creates a SqlCommand on db.conn, adds the @Name and @Url parameters only when those values are non-null, then reads rows to set Id and bRet. The command is called scmd, which says little about its purpose. I am renaming it to selectCmd so it reads as the command that runs the SELECT. That is clearer than a bare abbreviation, and clearer than a generic "cmd", which could be confused with other commands elsewhere in the file.

This is a rename only. Every use inside the method has to change together: both AddWithValue calls, the ExecuteNonQuery call and the ExecuteReader call. The variable is local, so nothing outside the method refers to it. The query text, the parameter handling and the reading loop stay as they are. Running the same command through ExecuteNonQuery before ExecuteReader deserves its own look later. Existing tests should still show that lookups by Name, by Url, by both, or by neither return the same Id and result as before.